The TextManager accessor for external constants is misspelled "GetExternalConstxtText", and every caller uses that spelling. It is hard to find and easy to mistype. It should be renamed to the correct spelling, GetExternalConstText, everywhere it is used, without changing any behavior.

The download error dialog in OpenDownloadErrorDialog fetches its title and message through TextManager.GetExternalConstxtText, passing a key and a Japanese fallback string. The same misspelled accessor appears all over the codebase. Callers use it for ints, floats and strings: energy recovery time, long-press threshold, combo time increase, deck HP rate, URLs, format strings and tutorial messages. So it is probably generic or overloaded on the default value's type. The "xt" looks like a typo, and the name is unclear to anyone searching for it.

I'm doing a plain rename to GetExternalConstText and updating every call site in the same sweep. Keeping a forwarding alias would leave two names for one thing. Keys and fallback values stay exactly as they are, so lookups behave identically. The definition in TextManager still needs checking so that every overload gets renamed. A project-wide search for the old spelling should return nothing. Compiling the project is the real test, and the dialog should still show the same text.